When a shot alerts the prey, each prey should get exactly one escape route. Nothing checks this yet for a prey whose nav point route forks into a shortcut and a longer detour while another prey runs a route whose length lies between the two. Such a layout can leave the target with a mixed or wrong path, or with the decoy's route. The wanted behaviour is that the target takes the shortcut alone, both prey end up alerted, and the scene logs no errors.

The existing tests build small missions in a MissionScene and drive them with EngineHost and Weapon.instance. As far as I know, none of them gives a prey a route with a branch. A NavPoint can hold more than one next point, so a route can fork. I want a case that shows how alert route choice behaves there: the target should get a single clean path, points[0], points[1], points[3], in its alertPointList, and not a merge of both branches or a path through the detour.

I set up mission 7 of map 1 with one spawner at slot 0. Enemy 2 is the target on route 0. Its second point gets an extra link to the fourth point, so the second-to-third-to-fourth path becomes the detour and the direct link is the shortcut. Enemy 3 is a decoy on route 5. Its run, roughly 65 units, lies between the shortcut, about 60, and the detour, about 100. If route choice were pooled across prey or ranked only by length, the decoy's route could slip in between and be handed to the target. That is probably the failure this layout is most likely to show. I use real coordinates rather than a mocked route chooser so the lengths decide the outcome.

The test runs the scene for a while, calls TryShoot, and checks the target's alertPointList right away against the exact points of its own route. I then wait up to 30 with RunUntil until both target and decoy report isAlerted, so the decoy still gets a route of its own. Last, scene.errors must be empty. I don't expect to change production code. If the assertion fails, the route assignment code probably needs a look next.